The pivot chart control's code is hard to read because several variables carry names that say nothing about what they hold. The label-overlap field is `rom`. The skin setter keeps a skin name in `colorName`. The export methods use `linkB` and `linkC` for the chart and grid links. Nearby code has similar cases: `flag`, `MK` and `summaryTypestring`. Anyone maintaining or reviewing these paths has to decode the names first. I want them to describe what they hold, with no change in behaviour, so the code is easier to follow and safer to edit.

Today the overlap-mode setter lowercases and trims the incoming text and maps it to a `ResolveOverlappingMode` value. Any unmatched text, including "default", maps to `ResolveOverlappingMode.Default`. The result is stored as an int in a private field called `rom`, and the overlap handler in another part of the partial class casts it back with `(ResolveOverlappingMode)this.rom`. The skin setter switches on `pivotChartLayout.Skin` and puts a DevExpress skin name into a local called `colorName`. It then assigns that name as `LookAndFeel.SkinName` on the pivot grid, the chart and the split container. In both export methods, `linkB` wraps `chartControl1` and `linkC` wraps `pivotGridControl1`. Nothing in those names tells you which is which.

None of this is a bug. The problem is legibility. `colorName` is actively misleading, because the value is a skin name and not a colour. `linkB`/`linkC` forces a reader to look back at the component assignments to confirm that "both" puts the grid ahead of the chart. `rom` only makes sense because of the comment above it. I plan to rename them to `resolveOverlappingMode`, `skinName`, `chartLink` and `pivotLink`. In the other partial files I will apply the same treatment to `flag` (which becomes `backwards`, since it is true only when Shift alone is held), `MK` (which becomes `markerKind`) and `summaryTypestring` (which becomes `summaryTypeString`).

I could add explanatory comments instead, but some comments already exist and the names stay cryptic. A name that says what the value is does that job better. I am also keeping the field as an int rather than turning it into an enum-typed field. That would be a behavioural and design change, and this work should stay a pure rename.

The edge case to check is the new field name `resolveOverlappingMode`. It differs from the enum type `ResolveOverlappingMode` only in case. C# is case-sensitive, so the assignments of the form `resolveOverlappingMode = (int)ResolveOverlappingMode.None` still resolve to the field on the left and the type on the right. In the handler, `this.resolveOverlappingMode` is qualified, so it is unambiguous next to `e.ResolveOverlappingMode`. I still need to check that no member of the control itself is named `ResolveOverlappingMode`. If one is, the unqualified type references inside the class would bind to it instead of the enum.

Because `rom` is a field shared across the partial class files, every use has to be renamed together. That covers the setter's switch, the declaration and its doc comment, and the handler plus the comment that names the field. The other locals are scoped to their methods, so each rename stays inside one method. The chart and grid link renames have to be applied identically in both export methods so the two stay parallel. The comments that describe "both" as putting the grid first remain true, because `pivotLink` still comes before `chartLink`.

Tests should pin down that behaviour is unchanged. Each overlap-mode string, plus an unknown one, should still produce the same `ResolveOverlappingMode` in the handler. Each skin key should still yield the same `SkinName` on all three controls, and an unknown key should fall back to "DevExpress Style". The "grid", "chart" and "both" exports should still add the same links in the same order. Beyond that, a clean build across all the partial files confirms nothing still refers to an old name.